The delayed auto-confirm for readers is not reliable. The map of pending timers can be read and changed at the same time from the enable path and from timer callbacks, so entries can be lost or the dictionary can be corrupted. The callback also fails if the reader has left the cache before the timer fires. Confirmation should stay single, predictable and crash-free.

Right now, when a reader's enable state changes, the code looks up `_readerAutoConfirmTimers` by `reader.GUID` and creates a one-shot `Timer` only if none is pending. It then stores the timer in the dictionary. When the timer fires, a thread-pool callback reads the reader from `CacheManager.Reader`, sends the confirmation journal if the reader is still enabled, and in its finally block removes the entry. Nothing coordinates those accesses. The check-then-add on the enable path can interleave with another enable change or with the `Remove` in a callback on another thread. A plain dictionary is not safe under that, and two timers could also start for one reader. Separately, `reader2.Enabled` is dereferenced without checking for null. A reader deleted during the delay would throw inside the callback.

I will lock on the dictionary itself around the whole lookup, create and store sequence, and take the same lock for the `Remove` in the finally. That keeps the "one pending timer per reader" rule atomic. A ConcurrentDictionary would make the individual operations safe, but TryGetValue-then-create would still race unless I reworked it to GetOrAdd. A lock is the smaller, clearer fix. Holding the lock while constructing the timer is fine because the delay means the callback cannot need the lock before it is released. A test should fire rapid enable changes concurrently and check that only one confirmation goes out. It should also remove the reader from the cache before the timer fires and check that no confirmation is sent and nothing throws.